When I pass a "Connection" entry in the header map to the HTTP helper, it is silently ignored, so keep-alive can't be controlled. Requests with a body also need to write it once to the request stream they already hold.

In the header loop, each key is compared against a list of known header names. The branch meant for the Connection header compares against the misspelled "Conntion", so a caller's "Connection" key never reaches that branch. Its value is never parsed, and it probably never sets keep-alive on the request. The fix is to correct the literal to "Connection". The comment there notes that bool.Parse throws FormatException on anything other than a boolean, so values such as "keep-alive" will fail once this branch is actually reached. I am not changing that now, but callers need to know it, and the test should use "true".

In the body-writing step, the code calls httpWebRequest.GetRequestStream() again even though a requestStream is already in scope. I will write the UTF-8 bytes to requestStream so that only one stream is used. I still need to check how and where requestStream is closed. A test should send a GET with Connection set to "true" and assert a 200 status, which shows the request still succeeds with the header set.